Downloads whose id contains a slash (for example "2024/102") end up outside the downloads folder, or fail, because the id is written into the file name as-is. The same goes for an odd container extension. Every download should land directly inside the downloads folder whatever its id or extension looks like, so files stay findable, countable and deletable. Adult-name detection should also be covered for "18+" and Russian titles.

Right now Downloads.Start cleans only e.Name. It swaps invalid file-name characters and both slash kinds for underscores. It then builds the path from that name, a bracketed e.Id and the extension, and neither of those is cleaned. An id like "2024/102" becomes a directory separator inside Path.Combine, so the file goes into a subfolder, or the write fails because that folder doesn't exist. The extension comes from ContainerExtension or is parsed from the URL, so it can carry the same characters. I'll turn the existing character-replacement expression into a small local function and run it over the name, the id (in both the fallback name and the bracketed part) and the extension. That keeps a single rule and avoids a second copy of it. The Key is computed separately through KeyFor, which I probably don't need to touch.

In the provider tests I'll start a movie download with id "2024/102". The test will check that Path.GetDirectoryName of its FilePath equals Downloads.DownloadsFolder, then delete it by key so the storage checks that follow stay unaffected. While I'm in that file, I'll add an assertion that Adult.IsAdultName matches "Late Night 18+" and "Кино для взрослых".